The MF data-access code for VMGold hides its shared helpers behind names with a "B1" prefix: B1RowValue, B1ObjectID, B1SchemaPrefix, B1UpdateTran, B1GetMailText, B1PeriodCount and B1SaveHealInsuQuote. The prefix tells a reader nothing. It also clashes with helpers such as ParamValue, which already have plain names. Give these helpers plain descriptive names everywhere they are declared and called. Public members and every query and parameter must stay exactly as they are. The aim is code that is easier to read and search without changing its behaviour. The mail-text helper must not be confused with the public GetMailText it serves.

Right now the helpers behind the MF data-access methods all carry a "B1" prefix. B1RowValue is internal static. It returns a row's value for a column, or DBNull when the table lacks that column. B1ObjectID turns an object id into an int and returns 0 for null, DBNull or blank. B1SchemaPrefix quotes a DBUsed schema name. B1UpdateTran writes name/value pairs onto MFTran columns other than TranID. B1GetMailText fetches mail texts for one category. B1PeriodCount counts log rows over recent periods. B1SaveHealInsuQuote inserts a quote and its members inside a transaction. The prefix has no clear meaning. Other helpers in the same code, such as ParamValue, have plain names, so the naming is inconsistent and a reader has to guess whether "B1" marks something special.

The fix is a pure rename, with no change to any signature or body. Most helpers just lose the prefix and become RowValue, ObjectID, SchemaPrefix, UpdateTran, PeriodCount and SaveHealInsuQuote. B1GetMailText is the exception. Dropping the prefix would give GetMailText(DBParameters, string) right next to the public GetMailText(DBParameters). That would compile as an overload, but it would be confusing, because GetIntimationMailText and GetSerRequMailText also call it with "I" and "S". So I name it GetMailTextByCategory, which says what the extra argument is. I don't merge the helper into the public method with a default parameter. That would change a public signature, and the change is meant to be purely internal.

ObjectID is private static, yet the model portfolio and recommended-fund code call it, and so does the AUM mismatch code. UpdateTran is called from the transaction update paths in the same way. So these files are probably parts of one partial class, and every call site across them has to change together or the build breaks. I'll rename declarations and calls in every part of that class: the menu and login logs, downloads, banner and chat counts, mail texts, transactions, and the quote and fund code here. RowValue is internal, so I also have to search the rest of the assembly for callers outside this class.

The risky case is a silent collision. If the class or a base already has a member named RowValue, ObjectID, UpdateTran, PeriodCount, SchemaPrefix or SaveHealInsuQuote with a different parameter list, the rename makes a new overload. The compiler may then bind some calls to the wrong method without any error. Before renaming I need to grep for each new name. I also need to check that nothing finds these members by string, for example through reflection or nameof. A search for "B1" afterwards should turn up no remaining references.

Behaviour must stay the same. The SQL text, parameter names, casts, transaction handling and return values all stay as they are. HealthInsuQuote still returns whether the saved QuotID is greater than 0. InsertHealthInsuQuote still returns the id itself. The model and recommended-fund methods still pass 0 for a missing id.

For tests, the main check is that the whole project compiles after the rename, with no leftover B1 names. Existing tests for these methods should keep passing unchanged. A useful extra test would pin down the two helpers with edge behaviour. RowValue should give DBNull for a missing column, and ObjectID should give 0 for null, DBNull and whitespace. Another test should confirm that GetMailText, GetIntimationMailText and GetSerRequMailText still return the texts for categories "G", "I" and "S".